The binding extension helpers for adding values and converting boolean colors store results in needless temporary variables, and one passes its converter parameters through an explicit cast. This makes simple one-step wrappers harder to read. They should read directly, with binding behavior unchanged.

Right now `Add` builds an `MvxAddValueCombiner`, stores it in a local, calls `ByCombining` with it and the property expressions, stores that in another local, and returns it. The boolean color helper calls `WithConversion` with the `BooleanColorConverter` and `converterParameters` cast to `object`, then returns a stored result. Neither local does anything, so each body can become a single return. The profile adapter's gap calculation has the same pattern: an index local and a nullable `gap` that is unwrapped right away. It can return `7 - tuple2.Item2.Value` directly. This is a cleanup, not a fix.

The one spot that needs care is dropping the `(object)` cast. If `WithConversion` has only one overload taking a single object parameter, the array is passed as one object either way. But I still need to check whether any overload's parameter handling would spread the array or choose a different method. `converterName` stays unused, as it is now. A test should confirm that the converter parameter reaching the converter is still the same array.